On the CommonDIN processing screen, picking an item in the processing-stage spinner can fail. When the selected position equals the number of loaded stages, the handler reads past the end of the list. Out-of-range selections should be ignored instead of breaking the screen.

The spinner's item-selected handler skips the first automatic callback through isFirstSpinnerStageAction. After that it checks e.Position against menuProcessingStageDTOList before reading processingStageId into selectedPID. The upper bound is written as e.Position <= menuProcessingStageDTOList.Count, so a position equal to Count gets past the guard. Indexing the list at that position throws. That can probably happen if the spinner's items and the DTO list drift apart, for example an extra item, or the list being refreshed while a selection is pending.

The fix is a strict less-than against Count, which is the usual index guard. I don't want to clamp the position or fall back to the last stage. That would silently pick a stage the user didn't choose, whereas ignoring the event leaves selectedPID unchanged. While I'm in this file I'll also drop the unused Xamarin.Android.Net and Android.Provider usings. A test should check that the last valid position sets selectedPID and that position Count leaves it untouched without throwing.